Angle and random-value arithmetic across the effects and enemies is cluttered with explicit float casts that add noise and hide the math. These conversions should go, so the code reads cleanly, while smoke puffs still spawn on even frames, aimed backward with about ±0.5 rad spread.

Here the smoke direction is built from this.rotate cast to float, plus (float)Math.PI, plus a random offset of Get(-50, 50) / 100f. The same pattern shows up elsewhere: Math.PI and Math.Sqrt results assigned with casts, and Random.Get results cast before dividing by a float literal. The cast on an int divided by 100f is pointless, because the division is already done in float. The cast on rotate is probably redundant too, or the field's declared type is being aligned with what is assigned to it. I drop the cast on rotate only. I keep the (float) on Math.PI, because that one still matters when the sum needs to stay float.

I still need to check rotate's declared type here and the parameter type of the RifleHitSmokeEffect constructor. If rotate is double, the sum becomes double and has to be accepted there. A test should pin down that the puff angle still lies within rotate + π ± 0.5 rad and is still emitted only when frame % 2 == 0.